Some doc comments in EffectDirector say the wrong thing. The ShowHint summary says the -2.5 hint offset puts the hint two button heights below the button, but it is two and a half. The FlyUpCoins summary does not say that the delay is in when each coin arrives. Also, the flying-text and flying-icon helpers set the spawned object's position a second time for no reason. The docs should match the behaviour and the spawn code should have no dead steps.

The ShowHint summary turns the example anchor (0.5, -2.5) into "centred, two button heights below its bottom edge". Read literally, -2.5 is two and a half heights, so the text contradicts its own number. I am fixing the wording rather than the value because callers pass hintPos themselves and the comment is only explaining the example. The FlyUpCoins sentence says each coin comes "a little later" but not in what sense. I am rewording it to say each coin arrives a little later than the one before. I should still check the coroutine to confirm the stagger really shows up as arrival order.

In the flying-text helper and the generic flying helper, the object comes from IxnenexPoolManager.Create with position or from already given. It is then reparented with SetParent, whose default keeps world position. After that, transform.position is set to the same value again. If Create places the object at the given point, which I expect but still need to confirm in the pool manager (including the path that reuses a pooled instance), then that second assignment does nothing and can go. If reused instances are not moved, it is not dead, and I would keep it. A useful test spawns a flying text and a flying icon from a warm pool under a non-identity holder and checks that the world position equals the requested point. It should also check that localScale is still applied afterwards.